The AxuAudioBrowser wrapper no longer lines up with the ixviRen interop types it is built against. It stores and casts the control to an interface that is probably not exposed that way any more, its tool-button lookup calls an accessor that does not match, and the handler types for the AppendToPad and DisplayModeChanged events are missing. It should compile again and behave as before.

Today the wrapper keeps the live control in an `ixviRen._uAudioBrowser` field. AttachInterfaces fills that field by casting GetOcx() inside a try/catch that swallows failures, and every public member checks the field for null first. `get_ToolButton` calls `ocx.get_ToolButton(buttonReference)`. In the interop assembly the browser interface probably now appears as `uAudioBrowser___v0`, an unclear name, and it exposes the tool button as an indexed default property. So I change the field type and the cast to that interface, and read the button through the indexer, `ocx[buttonReference]`.

The cast and the field have to change together. If the cast targets a type the control does not implement, the empty catch hides the failure, ocx stays null, and every member throws InvalidActiveXStateException. The event data classes for AppendToPad and DisplayModeChanged live in this file, but their delegate types do not. I declare them next to those classes, in the same sender-plus-event form the multicaster file uses for the other events. AxuSegueEditor needs the same switch to its own `___v0` interface and indexer, and any other wrappers should get a look. A test should check that AttachInterfaces leaves ocx non-null on a real control, that get_ToolButton returns the button for a known reference, and that AppendToPad and DisplayModeChanged reach subscribers with their arguments intact.